The comments above the test methods in the CombatTests, FlightTests, HudTests, MenuTests and SpaceTests suites start with "Job N:" labels. They number steps in some outside plan, and the code and the test names don't explain them. A reader sees these numbers as a reference to something they can't find. Each comment should just state what the test checks, with the numbering gone and the content left as it is.

Right now each test's comment opens with a tag such as "Job 9:", "Job 11:", "Job 12:" or "Job 13:" in CombatTests, and the same kind of tag runs through FlightTests, HudTests, MenuTests and SpaceTests, covering jobs 1 to 16. The numbers tie each test to a list that lives outside the code. They follow the order of the tests within a file, but they add nothing that the method names (ShootingUsesMagazineAndBulletsFly, PickupsHealAndBoost and so on) and the rest of each sentence don't already say. The prose after the label is the useful part: what happens, in which order, and with which values.

So the fix is to drop the label and capitalise the first word. In CombatTests that gives "One bullet per gun…", "P1 shoots P2 down…", "A heal pickup…" and "MapGen fills the field…", and the other suites get the same treatment. Where dropping the label leaves a fragment, I reword it. The cheat-code comment becomes "The keys b e b o p 1 (or 2) give…". Only comments change, so the test code and assertions stay the same and there is nothing new to test. A search for "Job " across the test files should come back empty once I'm done.